The GUI test code repeats the same helpers in several test classes. This file has its own private copy of the routine that drops the handlers that earlier tests' closed main windows left on the SolutionManager singleton. Other test classes reach into GuiDialogTests for that routine and for the window driver. I want one shared home for these helpers so each test class stops copying them or borrowing them from another test class.

Today this file keeps a private ForgetEarlierWindows. It walks SolutionManager's non-public instance fields and sets every delegate-typed one on SolutionManager.Instance to null. RunMainForm calls it before building a MainForm, and so does the test that calls AppEntry.Run. GuiDialogTests has an internal copy of the same routine next to Drive; the wizard tests call both through GuiDialogTests, and another test class calls Drive there. Two copies of a reflection hack will drift apart. Tests calling into another test class also makes an odd dependency.

I am moving Drive and ForgetEarlierWindows into a new internal static GuiTest class. Every call site then goes through it. Here that means deleting the private copy and calling GuiTest.ForgetEarlierWindows at the same two points. The body stays the same, so behaviour should not change. I considered keeping the helpers on GuiDialogTests and only removing this duplicate, but a neutral helper class reads better. The System.Reflection using here may now be unused, so I should check it. No new test is needed, because the existing GUI tests still run under xvfb and already cover these helpers.